When a report generation is first recorded and then attached to a checklist execution, the copy step cannot find the stored report. The lookup filters out rows without a VersionNumber, and the new row has none. The attachment should copy the stored row's data correctly.

In the else branch, _Report is read through GetData filtered by ReportGenerationId. The old comment says GetData uses its own context and returns only rows that have a VersionNumber whose project is not cancelled. The insert that comes before this sets no VersionNumber, so for a freshly recorded report the lookup probably returns Nothing. The copies into _ReportToAttacch that depend on _Report then fail or carry empty values. I don't want to loosen GetData's filter, because other callers probably rely on it excluding unversioned rows and rows of cancelled projects.

Instead I'll read the row straight from PI_ReportGenerations in a fresh BrareVio context, keyed only on ID. That keeps the separate context the copies expected. The comment needs rewriting to give the new reason. The row still might not exist, so FirstOrDefault can return Nothing, and whether the code after it guards against that still needs a look. A test should record a report with no VersionNumber, attach it, and check that the copied fields match the stored row.